Kronos can be hit after its health reaches zero, and a level-2 hit can push hp below zero. Kronos should take no more damage at 0 hp and should not drop into the hurt state, so the finishing hit that ends the fight can land.

Today the trigger handler for AttackLv1 and AttackLv2 checks only that action is 0 or above 1. It then subtracts 1 or 2 from hp, sets action to -1 and plays KronosHurt. Nothing looks at hp. A boss already at 0 keeps getting knocked into the hurt state, and a level-2 hit at 1 hp leaves hp at -1. Either of those probably breaks whatever finishing logic expects hp to sit exactly at 0 with Kronos not stuck in -1.

I'll wrap the damage, the action change and the animation in an hp > 0 check. For level 2 I'll clamp, so 1 hp goes to 0 and not -1. The Attack lookup stays where it is. The code keeps the odd AttackLv1 tag lookup for level-2 hits, and I'm leaving it alone. A test should check that a level-2 hit at 1 hp leaves 0, and that a hit at 0 leaves hp, action and the current animation unchanged. Other tags, such as AttackLv3, still need a look.